At start-up the Scan buttons get their look and icons in the deferred start-up, after the form's controls have already been sized and laid out. The buttons then keep a size that does not fit their icon. They should be sized to fit the icon once they are fully set up.

Timer4_Tick runs once after Form1_Load. It turns itself off, calls SetButtons to style the scan buttons, then SetIcons(1) for the image lists, and only then sets FstartS so Timer1 can start scans. The layout pass probably runs earlier, during load, when the buttons have no icon yet. That would leave their size wrong. The simplest fix is to call AdaptControls(True) again right after SetButtons, so the sizing sees the buttons with their icon. It has to happen before FstartS is set, so nothing can start a scan on half-laid-out buttons. I should check that AdaptControls can safely run twice and what its True argument means. I will also update the doc comment.

The handler uses On Error Resume Next, so a failure in the new call would go unnoticed. A test should show Form1, pump messages for about a second so Timer4 has ticked, and then check that ScanButton is sized properly on the toolbar.